The IsSimilar, Equalise and Replace overrides across the geometry types each name the down-cast argument differently, using o, s, temp, op, inOtherExactShape or tempOther. This makes the overrides harder to read side by side and to review. They should use one consistent name, with behaviour left unchanged.

In ShapeReference, IsSimilar, Equalise and Replace each cast inOther with "as ShapeReference" into a local called o. They return false when the cast yields null, and otherwise IsSimilar and Replace pass o to the base call. The sibling overrides elsewhere use s, temp, op, inOtherExactShape and tempOther for the same role. Nothing is broken, but the same pattern reads differently in each class. I'm settling on "other" because it mirrors the parameter name without its "in" prefix, it is short, and it does not clash with any field I can see in these methods.

This is a pure rename. Nothing in the null checks or the base calls should change. In the pattern-matching forms in OrientedEdge and CurveEdge, I need to make sure "other" doesn't shadow a field or local elsewhere in those methods. The remaining files still need the same pass so the naming ends up uniform. Existing tests should still pass as they are, and no new test is needed.